The headless host that drives the game from tests, through taps, drags and a text dump of the screen, leaks state between runs and misreports the screen. Starting a fresh session keeps Google Play Games and ads state from the previous one. The button list and screen dump include elements the player cannot see, such as panels faded out but still active. I want each session to start clean, and I want only what is actually on screen to be listed and tappable, so tests can drive the game reliably.

Session.Start already resets several pieces of static state before loading: the player, Lang's cached table, and any held LeanTouch fingers. PlayGamesPlatform and Advertisement keep state too, so a second Start in the same process, as the save test needs, would inherit it. I'll call their Reset methods alongside the others. Those stubs probably still need to gain or be checked for a Reset. Separately, Buttons() filters only by covers, and Show prints every Text with a non-empty string. The game hides UI by setting a CanvasGroup's alpha to 0 and leaves the object active. The host's Panel helper is switching to that same model, so an active-only check is no longer enough.

I'll rely on Scenes.Visible, which requires activeInHierarchy and no ancestor CanvasGroup with alpha below 0.01, and apply it both in Buttons() and in the text dump. Checking the parent chain is needed because the group that fades an element usually sits on an ancestor. In the dump I'll also switch to string.IsNullOrEmpty, because a Text with a null string would otherwise throw. A test should open a panel, check that its close button and texts appear, close it, and check that they vanish. Another should start twice in one process and confirm nothing carries over.